A Tachyon card gives three choices: one player may draw a card, one player may play a card, or a player's trash is shuffled into their deck. Today the draw and play choices behave differently from what the card text says, and the shuffle choice lets the hero pick any turn taker, villains and environment included. Only hero players should be selectable for the shuffle, and the optional draw and play should follow the card's "may" wording.

The card switches on the selected option. Case 0 calls SelectHeroToDrawCard and case 1 calls SelectHeroToPlayCard. In both calls the second boolean is currently false and I am setting it to true. The comments say "One player may draw" and "may play", so that flag is probably the one that makes the action optional. I still need to confirm the parameter names before relying on that reading. Case 2 calls SelectTurnTaker with no filter, and its comment openly says any turn taker may be chosen. That lets a villain or the environment have its trash shuffled back into its deck, which the card does not intend.

For case 2 I am passing an additionalCriteria lambda, tt => tt.IsHero, and changing the comment to match. I considered swapping in a hero-specific selection helper instead. The generic SelectTurnTaker already returns results through storedResults, and a filter keeps the code that reads those results unchanged. I should check how incapacitated heroes behave here. If IsHero is still true for them, they remain selectable, which is probably acceptable.

Tests should check three things. The shuffle option offers only hero turn takers. The draw and play options can be declined. Choosing a hero still moves that hero's trash into their deck.